Insulating units that contain a laminated pane do not calculate properly. The optical calculation fails when it loads spectral data for coatings and interlayers, and the laminate non-optical lookups (burglar, bullet, pendulum body impact and sound insulation) do not work against the SQL Server Compact database. Even when a result comes back, bullet resistance shows the burglar resistance value. Laminated units should produce correct light transmission and non-optical values, and should report "NPD" when a laminate has no matching row. CE marking output depends on these values.

Today the spectral data loaders build a SqlCeCommand with CommandType.StoredProcedure and the names pr_get_spectral_data_coatings and pr_get_spectral_data_interlayer, then hand it to DBProxy.Execute. The laminate non-optical code builds its six lookup commands through General.SetUpCMD in the same stored-procedure style. The SqlCe provider does not run stored procedures, so these calls cannot work. Any unit with a laminate, or with a coating or interlayer that needs spectral data, breaks on that path.

DBProxy already holds plain-SQL helpers such as Decode, so I will move these queries there. pr_get_spectral_data_coatings and pr_get_spectral_data_interlayer take an id and a connection and return a DataSet from a parameterised SELECT. The callers then just assign ds from them. The interlayer loader currently binds m_con. I will pass con instead, and I need to confirm that con is the connection that routine actually has in scope. After this, the local cmd in both loaders is no longer used. I could also delete it, but I will keep this edit focused.

The laminate lookups need more care. The comment above them says parameters are set later by name, so each command must already define @pane_N_thickness and @interlayer_N_thickness for every pane and interlayer. The DBProxy functions therefore return a SqlCeCommand whose SQL is already written and whose parameters are already added with a value of 0. If a laminate has only two panes or one interlayer, the unused slots stay 0 and match rows stored with thickness 0. Pendulum body impact uses @interlayer_thickness, rounded with ROUND(..., 2), and @total_nominal_thickness. Sound insulation uses @nominal_thickness. The matching-thickness and is-phonic lookups follow the same pattern, and I still need to check that their parameter names agree with what the caller sets.

Two data bugs show up along this path. First, the bullet lookup reads the "burglar_resistance" column, but the bullet query returns "bullet_resistance", so the read would fail or show the wrong value. I will read "bullet_resistance". Second, in the laminate branch item.id is replaced by types.ProductThicknessID, but the non-optical data for that thickness is never loaded. A later lookup of "pt" & id in m_non_optical_data would then miss, so I will call LoadNonOpticalDataProductThickness there too.

The laminate code also needs each product thickness in millimetres. I will set .ProductThickness in LoadNonOpticalDataProductThickness from the "mm" column returned by pr_product_type_from_product_thickness. That DBProxy helper still has to exist with that name and return that column. It also assumes at least one row comes back, which holds for any valid product thickness id but is worth keeping in mind.

The tests should cover three things. First, an optical calculation on a unit with a laminated pane succeeds, gives the expected signature, and has a lower LT than the same unit without the laminate. An unknown pane id inside the laminate should return Nothing and set an error message. Second, the non-optical values for a matched laminate should be checked, with the sound insulation value changing between a phonic and a non-phonic interlayer. Bullet resistance in particular must come from its own table. Third, a laminate with no matching rows should give "NPD" for every lookup, and "NPD+NPD" for pendulum body impact.